Decrypting a field response takes a packet that comes from the network and rebuilds whatever object types that packet names. Only then does a cast reject the wrong ones. A field response is only ever made of an RSA block and an XML response. Any other type named in the packet should be refused before it is constructed, and the failure should be a clear serialization error.

Right now `DecryptFieldResponse` base64-decodes the packet and runs a plain `BinaryFormatter` over it to get an `RSABlock`. It decrypts that block with the private key, then runs a second `BinaryFormatter` to get an `XMLResponse`. Neither formatter limits what it may instantiate. The cast to `RSABlock` or `XMLResponse` happens only after `Deserialize` returns, so by then the foreign object graph is already built. Checking the result's type afterwards has the same problem. The restriction has to act while the stream is read, and a `SerializationBinder` assigned to both formatters does that.

The binder can be a small private nested class. It maps the type name to `typeof(RSABlock)` or `typeof(XMLResponse)` by comparing against `FullName`, and throws a `SerializationException` naming the refused type otherwise. I ignore `assemblyName`, so a change in assembly version on the sending side does not break binding. One thing I still need to check is whether the fields of those two classes are only primitives, strings or primitive arrays. If they hold other custom types, the formatter probably asks the binder for those too, and they would be refused.

For the test, I encrypt a `FieldRequest` with `EncryptionManager.EncryptObject` and pass it in. Today that fails with a cast error. After this change it should fail with `SerializationException`, which shows the request is never constructed. The existing round-trip and wrong-key tests should keep passing.